The cat menu purchase test works out the expected cost, the price divided by two and truncated to a whole number, in two separate places. It should compute that once and use it for both checks, so the displayed price and the deducted amount cannot drift apart.

Inside the per-level loop, the test bumps the price by (price + 10) * 1.01. It then writes out the same truncating cast of price divided by 2 twice. The first copy is compared, formatted with "N0", against the Price text on the first CatMenuItem button. The second copy is subtracted from the count captured before the click. The comment says the price shown is the one the click takes, but nothing ties the two expressions together. If someone changes the divisor or the rounding in one place and not the other, the test would still look coherent while checking two different things.

I'll keep the cost in one local, computed right after the price update and before either assertion, and use it in both. Behaviour stays identical: the same truncation happens, only once. The test still has to pin down that the displayed text equals the deduction exactly. The growth and click bookkeeping that follows stays as it is.